When audit retention removes records older than its horizon, the details stored for those entries stay behind. They are orphaned and keep growing, which defeats the purpose of a retention horizon. Retention should also remove the details of the entries it drops, at the same cutoff, and leave the details of kept entries alone. With no horizon, nothing should go.

Today AuditRetentionRun takes the retention port, a policy and a TimeProvider. When the policy has a MaximumAge, it calls IAuditRetention.RemoveOlderThanAsync with now minus that age. Otherwise it returns 0. Nothing touches IAuditDetailsStore, so details outlive their entries. I plan to give the run an optional IAuditDetailsStore and compute the cutoff once. When the store is present, it gets the same cutoff first, and then the record count from the retention port is returned as before. Removing details before the entries means an interruption between the two steps leaves entries without details, not details pointing at entries that no longer exist. Making the parameter optional keeps existing callers compiling. I'll still pass the store from the sample host so it actually prunes.

The existing test in AuditTests needs to prove the pairing. It should record the ids of the old and new trail entries before running, and run with KeepIndefinitely first, which should still remove nothing. After KeepFor 30 days, the old entry's details should read empty and the new one's should not. Probably the details store itself needs a RemoveOlderThanAsync, which I should check.